When an article belongs to a tax group, say a 20 % VAT group, and is sold at the NF525 sale window, the saved sale line in detvte does not keep the article's VAT. The line's taxe1 column is never filled, so the tax rate that applied at the moment of sale is lost. Tax reports and later audits then have to look it up again from the article's current group, and that group may have changed since the sale. Each sold line should store the coefficient of its article's tax group, for example 1.2 for 20 %, when the sale is saved.

At the moment, loading a MetierArticle reads only no_article, pva and pamp from the article table, so the sale layer never learns which tax group the article belongs to. When AddArticle builds a DetVte, it copies the article, its code and the customer-order number. The insert into detvte then writes code, quantity, prices, no_article, pamp, date and no_entcdecli, and writes no taxe1. The VAT simply never reaches the saved line.

My fix is to carry the coefficient along the whole path. MetierArticle gets a Taxe1 field, filled by a LEFT JOIN on groupe_taxe through no_groupe_taxe. An article with no group then still loads, and a null taxe1 becomes 0. AddArticle copies Article.Taxe1 into the DetVte, and the detvte insert writes it out. I could look up the rate at save time from no_article instead, but that means an extra query per line. It would also pick up the group as it stands when the sale is saved, not when the line was rung up. Copying the rate when the line is created freezes it with the sale. DetVte needs a Taxe1 property, and that class still needs a look. Lines that do not go through AddArticle probably keep 0 and should be checked.

The test has to go through the real window. It creates a 'TVA 20 %' group with taxe1 1.2, puts an article into it, scans it, pays in cash and cashes out. The message boxes and the Détaxe choice list are answered automatically, and the test waits until _MetierDebit is replaced. It then reads taxe1 back from detvte for that sale's no_ligvte and expects 1.2. I write the sale path and the answering routine as helpers, so later tax tests, for example détaxe modes, can reuse them.